In the Weibo SDK share binding, a constructor names a temporary JNI class reference `c`. The name is terse and does not show that it holds a local reference that gets promoted to a global and then freed. It should be renamed for readability, with no change in behaviour.

Right now the constructor calls JNIEnv.GetObjectClass on Handle and stores the result in a variable called `c`. It passes that to JNIEnv.NewGlobalRef to fill class_ref and then calls JNIEnv.DeleteLocalRef on it. The nearby comments already explain the local-to-global promotion, but a one-letter name makes the reader check which reference is the short-lived one that gets deleted. Calling it `local_ref` puts that fact in the identifier and makes the DeleteLocalRef call read as plainly correct.

This is only a rename inside one constructor. The calls, their order and the comments stay the same. The variable is scoped to this constructor, so nothing else in the file should need updating, though I'll check that the new name doesn't shadow a field or parameter. No new test is needed. Existing tests that build the object and call methods through class_ref should behave exactly as before.